Several settings dialogs turn configuration flags into booleans with redundant forms such as `x == "1" ? true : false` or `cond == true ? true : false`. They also keep leftover locals and pre-assignments. This makes the loading code noisy and harder to review. It should be simplified without changing behaviour.

In the adapter code, `AutoAssign == "1" ? true : false` is used twice: once to set `adp.autoassign` when an adapter is registered, and once to set `autoAssign.IsChecked` when an entry is selected. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives the same value for every string, including null or unexpected values, which still compare false. `IsChecked` is a nullable bool, so a plain bool converts implicitly. The call to `OnSetAutoAssign` after setting the checkbox must stay, because setting `IsChecked` from code raises no Click.

The common-settings loader has the same pattern on `IsEnable` results and `en == true`. That cleanup belongs with this one. Its `exc` local only copies the caught exception and can go. Its defaults for `neuswitch` and `maskswitch` are probably assigned where they are declared, and I still need to confirm that so the comment about defaults stays true. A test should pin that "1" checks and anything else leaves the box unticked.